An operator with no last used membership, such as a built-in operator, who opens the editor on a PC where the statistics client has already saved its own configuration may get the statistics client's row back. The editor then loads the wrong windows and settings. Each program should find only its own stored session configuration when there is no membership, and repeat logins should not add duplicate rows.

The repository's lookup matches a stored configuration on OperatorGroupMembership_Guid and PCName only. When membershipGuid is null, that comparison matches every row on the same PC that also has no membership. The statistics client saves such rows too, so FirstOrDefault can return its configuration to the editor, and the editor then reads and writes settings under the statistics client's OID. The fix is to make program number part of the match, using sessionInfo.ClientType against ProgramNumber, but only when there is no membership. For memberships, the existing Guid-plus-PC match stays as it is. I don't want to start filtering membership rows by program, because rows stored earlier might carry a different or unset ProgramNumber and would stop being found. That is probably worth checking in the save path, which must write ProgramNumber for membership-less rows for this match to work.

The current test only checks that a second load returns the same OID and that the set has a single row. That would pass even if the lookup ignored program number. I'll seed the in-memory set with a statistics-client row (OID 9001, PC1, SoftwareNumber.AdgangsStatistik). Then I'll assert that the editor's two loads agree on an OID, that this OID is not 9001, and that exactly two rows exist afterward.